The pole vault animator controller moves between animation states by passing the bare numbers 1 to 6 to SetAux. Nothing says which transition each number means, so the code is hard to read and easy to break. Each call should name the transition it triggers.

At present, GoToPrepareMove, GoToMove, GoToJump, GoToBendAndSpring, GoToWin and GoToLose each call _avatarController.SetAux with a literal integer from 1 to 6. The animator probably switches on that aux value, so the numbers have to match the controller's transitions exactly. A reader cannot tell from the number alone which transition it means. I want each call to cast a named value from an AnimationTriggers enum, named by transition: Idle2PrepareMove, PrepareMove2Move, Move2Jump, Jump2BendAndSpring, Jump2Win and Jump2Lose. The names make it clear that win, lose and bend-and-spring all leave from the jump state.

The main risk is the integer values. Each enum member has to cast to the same number the old literal used, so Idle2PrepareMove must be 1 and so on through 6. Otherwise the animator will quietly play the wrong clip. I still need to check the enum's declaration and any other callers of SetAux. A test should assert that each GoTo method passes the same aux value as before. Separately, in PoleTrigger, I am simplifying the redundant ternary so that stateExit is just dot < 0. The behaviour stays the same.